Tests that stop the service through OnStop leave the device manager's power event watcher running after the test ends, since in the tests that watcher outlives the service. Leftover watchers can keep reacting to the marker file that later tests write, so tests may interfere with each other. Stopping the service in a test should shut everything down cleanly, with each test isolated.

Today every test in MelsanixServiceTests, and the Dispose of MelsanixDeviceTests, calls Priv.Call(service, "OnStop"). In the test setup, the ManagementEventWatcher that the DeviceManager holds in its managementEventWatcher field evidently outlives the service. One test drives that watcher by writing ManagementEventWatcher.MarkerFile. A watcher left behind by an earlier test could probably react to the same marker and reconnect or disconnect a device it no longer owns. That would make later tests flaky.

I don't want to change OnStop itself just for the tests, so I'll add a shared internal static Stop(DeviceManagerService) helper. It calls OnStop, then reaches through Priv.Get into the service's "dm" DeviceManager and stops its "managementEventWatcher". It has to be internal and static because MelsanixDeviceTests also needs it. Every OnStop call in both test classes should go through it, so no teardown path is missed. Stopping the watcher after OnStop keeps the service's own shutdown order as it is, with the watcher cleanup added last. A doc comment on the helper will say why it exists. Separately, MelsanixDeviceTests starts the service with an extra argument of 30. I still need to check what that parameter of Start controls. The tests should pin down that OnStop still closes the VDM connection, and that a marker write in one test no longer affects another.